The comments on the task list and the queued-or-running counter in the limited-concurrency scheduler say they are "protected by lock(tasks)". No field is named `tasks`. Readers cannot tell which lock guards the shared state, and the comments should name the real field, `m_Tasks`.

The scheduler keeps its pending work in `m_Tasks`, a `LinkedList<Task>`, and counts `m_DelegatesQueuedOrRunning`. Both carry a trailing comment saying they are guarded by `lock(tasks)`. The field is `m_Tasks`, so that name is stale. Probably it dates from an earlier naming convention. Anyone checking thread-safety has to guess which object the comment means. I will change both comments to say `lock(m_Tasks)`. I will not rename the field to match the comment, because the `m_` prefix is the convention used by the other fields here, `m_MaxDegreeOfParallelism` and `m_CurrentThreadIsProcessingItems`.

This touches comments only, so behaviour, locking and field declarations stay exactly as they are, and there is nothing to test. I still want to check that the lock statements in the scheduler really lock on `m_Tasks`, so the corrected comments are true. A similar tidy-up in other files covers a redundant `using RaldaNo;` inside that same namespace and a lambda renamed to `touch`. Those are separate from this one.